The New, Open, Save and Import CSV buttons on the well-log water/oil ratio form (frmLogWOR) do nothing when clicked. The same is true of several other forms. Their handler methods exist but never run, so users cannot start a new file, open or save one, or import history data from CSV. Clicking each button should run its existing handler again.

In frmLogWOR, btnImportCSVH_Click, btnNew_Click, btnSave_Click and btnOpen_Click are plain private subs with the standard sender/EventArgs signature. Nothing ties them to the buttons' Click events, so a click raises an event no one listens to. The bodies look intact: the import logic with its StreamReader, the SaveFileDialog setup on sdlgTextFile, the odlgTextFile open logic and the NewFile call. The fault is purely the missing wiring. The sibling forms (frmWConing, frmHConing, frmLayerAssist, frmRevWelge, frmHeterogeneity) have the same gap on their buttons, chart events and m_MruList.OpenFile, so I am fixing all of them together.

I'll add a Handles clause to each method instead of AddHandler calls in the constructor or Load. That keeps the binding next to the method and matches ordinary VB form style. It does require each control to be declared WithEvents in the designer partial, which I still need to confirm. If any method is also hooked with AddHandler somewhere, it would then fire twice, so I'll search for that. A test or manual check should confirm that one click runs each handler exactly once. The Import CSV path also needs the history arrays to be allocated first.